The object-graph walkers in Mivoza.Pdf.NetStandard (AttachImage, UnregisterDrive, and their counterparts) return collections typed by an interface named ProjectHelper. That name says nothing about what the collections hold, which is indirect PDF objects. The interface should carry a name that says it marks an indirect object, so that callers and readers can see at once what these methods collect. Behaviour should stay exactly as it is.

AttachImage walks from this dictionary with a stack of PdfCosObject. It records indirect objects and containers in a Dictionary keyed by the marker interface and used as a set, with every value true. Plain dictionaries and arrays are not recorded. UnregisterDrive does the same walk starting from a page. It sets the page's /Type to null for the walk, stops at /Page and /Pages containers, and sets /Type back to /Page at the end. The traversal is fine. The problem is the interface name ProjectHelper, which hides the fact that the keys are indirect objects, the kind written as "N 0 obj" and referenced as "N 0 R". I am renaming the interface to IIndirectObject throughout. I am not inventing a new abstraction or retyping these sets to a concrete class, because more than one type implements it. PdfCosDictionaryContainer does, and so probably do other container types.

The rename has to be applied everywhere at once. That covers the return types and local declarations here, the RebuildReference overloads and InsertCommand in the sibling file, and every implementer's base list. Any caller that declares ProjectHelper-typed variables or iterates these results also needs to be found and updated; I still need to search for those. Similar renames are going on nearby, such as PackageResolver becoming PdfFileParser. The method bodies change only in their declared types, so no logic changes. A test only needs to confirm that the project compiles and that the sets of collected objects for a sample document are the same as before.